The logon-then-close sequence in our UI tests is written out twice, once in the plug-in tests and once in the license tests. We want a single shared way for any test to log on, act on the host and close its window, so the two copies cannot drift apart.

Today PluginTests has a private shared LogOn(ui, body) that runs inside ui.Run. It creates a Host, calls App.Logon with "db.pad" and "Chris", runs the body and closes App. LicenseTests repeats the same four steps inline, reading only whether the "se.ControlCenter" item exists. The duplication is the real issue: a change to the logon database or user would have to be made in both places. I'll move the helper onto Host as a public shared LogOn(ui, body) that returns ui, since Host is the object both suites already use. A common base test class would also work, but it would force an inheritance link the suites don't need.

PluginTests then calls Host.LogOn and drops its private copy. LicenseTests keeps its Boolean LogOn but sets menu through the shared helper's body. One thing to watch is that Host.LogOn closes App only if body returns normally, exactly as the old code did. If body throws, the window stays open. No new test is needed, because the existing menu and report tests exercise the helper and should pass unchanged.